Timed missions that depend on conditions never read the conditions we configure for them. Whatever names are set in the inspector for the numeric condition and the three yes/no conditions, the mission looks up the same fixed keys every time. A mission gated on, say, a trophy count or a purchased weapon therefore never shows its ticks or counts those conditions as met. The same goes for the debug helpers that fake or reset the conditions. Each mission should check, set and reset the player-pref keys named in its own configuration, so different missions can depend on different progress.

Right now `revisoCondiciones` loops `cantidadDeCondiciones` times and, for each index, reads a player pref to decide whether to activate a tick and bump `cantidadCondiciones`. The problem is that the key passed to `PlayerPrefs.GetInt` and `GetString` is a quoted string literal: "nombreCondicionNumerica", "nombreCondicion1", and so on. Those are the names of the component's fields, not their values. So a mission whose `nombreCondicionNumerica` is set to "trofeos" still queries a pref literally called "nombreCondicionNumerica", which only `simuloCondiciones` and `reseteoValoresCond` write. The tick stays off however many trophies the player has. `simuloCondiciones` and `reseteoValoresCond` have the same mistake, so they write to those literal keys and don't touch the real ones.

The fix is to pass the fields themselves as keys in all three methods. I could add a lookup table or a per-condition helper, but that would be more structure than four lookups need. Using the fields directly keeps the method shape and the comparisons as they are: the numeric pref `>= condNumeric`, and the string prefs compared to "SI". The loop bounds and their quirks stay untouched. With zero conditions nothing is checked. Above four, the count can never reach the required total.

Edge cases: if a field is left empty, PlayerPrefs gets an empty key. That behaviour probably deserves a look but is outside this fix. If two missions share a condition name they now share state, which is the intended meaning. `simuloCondiciones` and `reseteoValoresCond` now also affect real game progress keys such as the configured trophy pref, so anyone wiring them to debug buttons should know they write the player's actual values. Other scripts with similar condition lookups probably need the same audit. The daily-sequence script is being tidied in parallel to compare against `TimeSpan.Zero` directly.

A test should configure a mission with `cantidadDeCondiciones` of 2, `condNumeric` of 10, `nombreCondicionNumerica` "trofeos" and `nombreCondicion1` "armaComprada". Set "trofeos" to 9 and assert that `tildeCondicion1` stays off after a frame. Raise it to 10 and assert the tick turns on. Then set "armaComprada" to "SI" and confirm the second tick and the unlock countdown behave as expected. It should also check that `simuloCondiciones` and `reseteoValoresCond` change the configured keys rather than the literal field names.